The health check form invokes its helper routines (drawBars, deleteRooms, modelLineViewCreator, listWarnings, openIDsofData, listTypeMarks, openFamiliesFolder, openFamily) by their bare names. That only compiles because those names are globally visible. Across the project, shared helpers are being referenced through the module that owns them, such as Utils, dgAddFilters and healthCheck, so callers do not depend on global name resolution. The form should call each of these routines through the healthCheck module. It must keep passing the same arguments, and every button, the paint handler and the family-opening path must behave exactly as before.

Right now healthCheckForm calls its routines as if they were globals. The tabBars.Paint handler calls drawBars(e). The button handlers call deleteRooms(Nothing), modelLineViewCreator(Nothing), listWarnings(Nothing, False), openIDsofData with "CatOver", "ElOver" and "ViewsNoTemplate", listTypeMarks("TypeMark") and openFamiliesFolder(). After the workset loop, the handler that opens a family calls openFamily(s). These resolve only because the module containing them is implicitly imported or marked as a standard module.

The same tidy-up is happening in other files. getLineStyle and progressBar become Utils.getLineStyle and Utils.progressBar. addFilters and handlersEnabled become dgAddFilters members. So this form should name the healthCheck module at each call site. I am qualifying the calls rather than adding Imports at the top, because that matches the other files and makes each call's owner obvious.

I only prefix the module name. The arguments stay exactly the same, including the boolean pairs passed to openIDsofData. The pea = e assignment in the paint handler stays where it is. The workset-matching loop before openFamily is left untouched. One thing still needs a look: that healthCheck really is the module defining every one of these members, and that it does not collide with a form field or property of the same name. If it did, the qualified call could bind to the wrong thing or fail to compile. I should also check whether any other caller in the project still uses the bare names. If the module's global visibility is later removed, those callers would break.

No behaviour should change, so a build is the main check. A quick manual pass is also worth doing: press each button, confirm the bars tab still paints, and open a family by name, to confirm each one reaches the same routine as before.